The error and warning message fields that connectors add to every view, and any field created without an explicit type, come out as `IntManFieldTypeEnum.Text`. Ordinary string fields from metadata are expected as `eString`. These fields should report `eString` so that every string field is typed the same way.

When a view lacks `SYS.ERRORMSG` or `SYS.WARNINGMSG`, the metadata code adds one. It builds a `FieldAttributes` with `FieldType = IntManFieldTypeEnum.Text`, the matching description from `GlobalResources`, and `IsWriteBack = true`. The `FieldAttributes` constructor also defaults to `Text`. Yet a field declared with `type="3"` is expected to come back as `eString`. So the system message fields and any untyped field are the odd ones out. Code that compares or switches on `FieldType` probably treats them differently.

I'll set `eString` at the source, in both the system field block and the constructor default. Mapping `Text` to `eString` somewhere later would leave two meanings in play. The constructor comment still says "Text" and should be reworded. Other places that still use or test for `Text` need a look.

A test should pin down several things:
- the field order on a view that declares no system field;
- the `eString` type on parsed string fields;
- `IsWriteBack` on the added warning field;
- that a view declaring `SYS.ERRORMSG` itself keeps its own non-writeback field and only gains `SYS.WARNINGMSG`.